After a full scan, the payload stored as the last scan result is destroyed while still referenced, so later lookups work on a dead object. Looking up an application by executable path also throws when an application has no evidence or file-system data. Both should work reliably.

At the end of a scan, the code destroys pendingScanPayload through _payloadFactory.Destroy whenever scanType is not ScanTypes.Change. The comment admits that full-scan payloads have just been stored in _lastScanPayload too. That leaves _lastScanPayload pointing at a destroyed object. I'll keep the change-scan exemption and also skip destruction when _lastScanPayload is the same reference as pendingScanPayload. A full-scan payload that was not stored is still cleaned up. I'm checking by reference, not value equality, because ownership is the actual question here.

The executable-path lookup walks p.Evidence.FileSystem.Files and each f.Path. Any null along that chain throws. Using null-conditional access makes the comparison null, which is not greater than zero, so those applications are skipped instead of throwing. I'm also guarding against null entries in Applications and Files. Tests should cover two things: after a full scan, _lastScanPayload is still usable and is not destroyed; and the lookup finds the right application when other entries have null Evidence or FileSystem.